Stored values such as the PDF password and the encrypted message text do not decrypt back to what was saved. The decrypt calls use a literal key that differs from the one used for encryption elsewhere. Every encrypt and decrypt should use one shared key.

Right now this file calls Common.DecryptStr with the literal "<DECRYPT_KEY>". The PDF output code calls Common.EncryptStr with a different literal, "PASSPHRASE_PLACEHOLDER", for the log password and the personal name. Data written with one key cannot be read back with the other. In the PDF password path, a failed DecryptStr means aSzPDFPsw is returned unchanged, so the still-encrypted text would be used as the password without any error. In the message path, a failure shows Common.GetLastErrorMesssage() and the text is lost.

I will point both DecryptStr calls at ClassCommon.CRIPTKEY. The encrypt sites in the PDF output form get the same constant, so the key is defined once and cannot drift. I still need to confirm that the constant exists in ClassCommon. I also need to check whether other encrypt or decrypt callers still pass literals, and whether data saved under the old literal still has to be readable. The empty-password case still skips decryption, since it is guarded by the IsNullOrEmpty check. A test should encrypt a value through the log path and decrypt it through this file, and it should get back the original string.